In our custom message box, pressing any key that is not one of the button shortcuts (such as Tab, arrow keys or Enter) closes the dialog immediately. Only the matching shortcut keys should close it. All other keys should keep their normal behaviour, so users don't dismiss dialogs by accident.

Right now ProcessCmdKey is overridden with a branch for each button layout. Each branch checks keyData against letters such as Keys.R and Keys.N and sets result when one matches. After the if/else-if chain, though, every branch calls msgForm.Close() and returns true no matter what was pressed. So a key that matches nothing closes the form. It leaves result at whatever it was before, and it also swallows the key, so focus navigation and Enter/Escape handling never happen.

The smallest fix is to add a final else to each chain that returns base.ProcessCmdKey(ref msg, keyData). The Close-and-return-true path then runs only for recognised shortcuts. I'm choosing this over hoisting the Close call into each matched case because it keeps the current structure intact in every branch. A test should check that each layout's shortcut keys still set the expected DialogResult and close the form, and that an unrelated key like Tab leaves the form open. Whether modifier combinations reach these comparisons still needs a look.